The client code that builds JSON request bodies and reads JSON responses is very hard to follow. The writer and reader it relies on expose one- and two-letter method names such as jf, jR, K, jM, jV, b, U and I, so a reader cannot tell whether a given call opens an object, closes an array, sets a field name or returns the finished body. Several names are reused by arity for unrelated operations. I want these calls to read plainly at every call site across the storage clients, with request bodies and response handling behaving exactly as they do today.

Right now every request builder in this client follows the same pattern. It calls ResetHeaderWriter, then HeaderWriter.jf to open an object. It writes fields through WriteRaw, WriteStringField, WriteInt, WriteLong or WriteArray, closes with jR, and passes HeaderWriter.I() to a. Nested structures such as partSha1Array in b2_finish_large_file, or the fileInfo and bucketInfo objects in WriteFileInfo, add K for the field name, with jf/jR around objects and jM/jV around array values written with b. On the reading side, the error path feeds the response into ContentWriter with I(string), parses it with jI, and moves to /json/code with M(string). Nothing here is broken. The problem is that the names give no hint of what they do, so every change to a request body means checking back against the writer to be sure the brackets balance.

The worst part is that the same short name stands for different operations depending on arguments. On the ContentWriter, M() returns the child nodes while M(path) selects a path. On the HeaderWriter, I() returns the built output, while ContentWriter.I(string) appends input. On the tree node type, p() is the element name, but ContentWriter.p() is the node path. I want a single descriptive name per operation. That gives BeginObject/EndObject, BeginArray/EndArray, SetNextName, WriteValue, WriteProperty and GetOutput for the writer. For the reader it gives AppendInput, Parse, SelectPath, GetChildren, GetChildCount, GetName, GetParentName, GetPath, GetRaw and GetText. ResetHeaderWriter's jj, x(true) and H(3) become Reset, SetBuildTree(true) and SetValueMode(3).

I could put a thin adapter with readable names in front of the existing methods. That would leave two names for every operation and add an extra layer of calls. Comments at each call site would also drift out of date. Renaming the members themselves and updating every caller keeps one vocabulary. The rename is mechanical, so the compiler catches any call site I miss.

The rename has to reach well beyond this file. The shared base class that wraps ContentWriter and HeaderWriter (ChildNodes, NodeText, SetPath, WriteArray, WriteRaw, WriteStringField, the content-parsing method) needs it. So do the other storage clients that build bodies the same way, such as the drive request class and the folder and shared-link builders that call create_folder_v2 and create_shared_link_with_settings. The writer and reader classes themselves also change, and I still need to check that no other project code calls the old names.

Because this is meant to be behaviour-neutral, I must not touch arguments or ordering. The value-type codes (2, 0) stay as they are, SetValueMode keeps 3, and so does the order of fields, including metadataDirective and the SHA1 values written in part-list order. The early return in WriteFileInfo that leaves out an empty fileInfo or bucketInfo must stay intact. Other short names on unrelated types, like part.x(), entry.g(), entry.v(), accountInfo.p() and values.H(i), are out of scope for now. I'll leave them rather than widen the change.

A test should pin the exact JSON produced for representative calls both before and after. Good candidates are b2_finish_large_file with several parts, b2_copy_file with and without metadata replacement, b2_create_key with capabilities and optional bucket and prefix, and b2_create_bucket with and without bucket info. It should also check the nested Drive and Dropbox bodies. On the reading side, a server error response should still produce "Server Error [code]" with the message appended when /json/message is present. The XChildXName and XChildXText settings should still return an empty string for out-of-range indexes.